Account panel 01 has two problems. If I close it with its own close button and open it again with "Abrir Painel" in the same session, the new panel does not reliably reach "Conectado ao WhatsApp". The closed panel's timers, or a tick still running as it closed, interfere with the new one. Also, "Desconectar" empties Cookies/01, but the embedded browser does not appear to keep its session there, so disconnecting may not clear the login at all. I want a reopened panel to connect cleanly, and the browser profile to live in that folder.

The account-01 timers are static, so building a new ContaWhatsApp01 replaces them for everyone. FecharTela and FechandoTela stop the startup-check and monitor timers, but not MotorDeEnvioTimer, so sending can keep ticking after the panel closes. Worse, the monitor and send tick handlers end by calling MonitorTimer.Start() and MotorDeEnvioTimer.Start() with no condition. A tick that is still running when FormClosing fires will start timers again after the close helpers have stopped them. Those stale ticks can then act on shared MasterForm.ContaDoWhatsApp01 state while the reopened panel is starting up, or drive the timers the new panel thinks it owns.

I'll stop MotorDeEnvioTimer in both close helpers, next to the other two, and update their header comments to say three timers. For the in-flight tick, one more stop call in the helpers isn't enough, because the tick restarts the timer after the helper has run. So I'll set an instance field in ContaWhatsApp01_FormClosing before FechandoTela runs, and have each handler return before its restart calls when that field is set. Making it per-instance means a late tick of the old panel never touches timers that, after a reopen, belong to the new panel.

Separately, the browser is initialised with EnsureCoreWebView2Async(null), which uses WebView2's default user-data location rather than the folder the panel prepares. Passing the panel's webView2Environment should put the profile under Cookies/01. That environment is probably built with that folder, but I still need to check. Once that holds, the existing disconnect test no longer needs to fake a profile by writing "Default" and "Local State" itself. It can instead assert that the browser really wrote EBWebView/Local State there before the click empties the folder.

For the new reopen test, I'll set LimiteDeEnvioPorDia to 0, shorten both timer intervals to 50, and wait for the panel to connect. Then I'll close it and run MotorDeEnvioTimer_Elapsed on the closed panel in a background task, so a tick finishes after the close. Next, it opens a fresh panel through buttonAbrirWhatsApp01_Click on a new MasterForm. It must find exactly one ContaWhatsApp01 that reaches "Conectado ao WhatsApp" with the title "11 9 9000-0001 Painel 01". Cleanup has to stop the closed panel's captured timers, dispose every open panel, and dispose the MasterForm, so nothing leaks into other tests.